On Mono, deleting selected mandate exports from the grid fails. While the deleted row is taken away, the grid still treats it as current, and the selection handling breaks. Deleting should work cleanly on Mono, with the info pane showing the right data afterwards.

Right now the delete path counts the selected rows in DataGridViewMandateExports. It then loops over them and calls Delete on each DataRowView behind a grid row. After that, SetDataSource rebinds the grid. On Mono, removing the row makes the grid raise SelectionChanged while the deleted row is still current. Our handler then reads that row and fails. The form already has a _doGridEvents field. I assume the grid event handlers check it, but I still need to confirm that the SelectionChanged handler really honours it.

I'll clear _doGridEvents just before the delete loop and set it back just after. That keeps SelectionChanged quiet while rows are going away. The rebind in SetDataSource then fills the info pane again. This is simpler than making the handler test for detached or deleted rows.

One edge case needs checking. If Delete throws, the flag stays false unless the Catch or a Finally resets it. I'll look at how the existing Catch handles that.

The same pattern applies to frmMandateImports, so I'm changing both forms together. A test should delete one row and several rows on Mono without error. It should then check that the info pane matches the selection after the rebind.